The data-plotting control builds its DataXY series wastefully. The property that returns the per-set data adds a placeholder to the list and then overwrites it with a copy, and ModelData wraps each freshly built series in a second, identical DataXY. This is confusing to read and allocates objects for nothing. I want these series built once, directly, with the same values as today, including the case where _nlines is zero.

At present the loop over _activeData adds an empty DataXY, then replaces data[i] with a new DataXY built from _activeData[i].Collection(0, _nlines - 1). The placeholder is pointless, and the comment explains that odd step as well as noting where the range ends. In ModelData, `data` starts as an empty DataXY that every branch except the throwing default overwrites. Each case builds a DataXY from x values and the model output (HydrostaticCompression or TriaxialCompression) and then passes it to the DataXY copy constructor. I'll add the Collection result directly and build the model series with the two-argument constructor only once. I'll keep the short note that a zero _nlines makes the range end at -1. I'll declare `data` without initialising it. The compiler accepts this because the default case throws, so every path that reaches the return assigns it.

One risk is aliasing. Dropping the copy means the list now holds whatever object Collection returns. If Collection hands back a new object, nothing changes. If it returns shared internal storage, callers could now change _activeData by accident. I still need to check Collection before relying on this. A test should confirm that both the data list and ModelData give the same x/y values as before for hydrostatic and triaxial sets, and for _nlines of zero.